The world rank shown for a level never matches the times we submit. The rank lookup asks a different leaderboard than the one scores are reported to. Achievement checks also have nothing to work with after achievements load, because only a count is kept. Ranks should come from the same board each level's time goes to, and the checks should see the loaded achievements.

Right now ProcessLoadedAchievements only logs the count and writes it, or the error text, under debugAchievements. The array itself is dropped, so the achievement progress check probably has nothing to compare against. I'll keep the array in loadedAchievements before the empty check. That way an empty result is stored too and reads as "none loaded", not stale data. The doc comment needs to mention this.

The rank loader builds levellbid as levelname + "_time". But that is the PlayerPrefs key holding the local time (mall_time, and so on), not a leaderboard ID. ReportScore probably maps that same key to a "YOUR_<LEVEL>_TIME_LEADERBOARD_ID" board, which I still need to confirm. I won't change ReportScore's input, because GameCenterScores passes level + "_time" as a key. Instead I'll build the lookup ID the same way, from levelname.ToUpper(). levelgcid and the rank key stay as they are, and the rank is still set to "..." first, so signed-out users keep seeing "...". A test should pin that a level's rank query uses exactly the ID ReportScore reports to, including multi-letter names like oldtown. It should also pin that checks after a load see the stored achievements.